The item art diagnostic report breaks when no metal looks are loaded. It tries to report a depth range for the metal normal maps even when there are none. With nothing metal loaded, the report should skip that line and still list everything after it.

The report is an iterator. It builds `orm` by projecting each metal material into its `normal_depth` as a single and its `normal_tex`, then yields one summary line. That line calls `orm.Min` and `orm.Max` on the depth. For a non-nullable float, both throw when the sequence is empty. So with zero metal materials, enumeration probably fails partway, and the shader lines that follow are never produced. The caller sees an exception instead of a report.

I considered printing a "none" variant, or using DefaultIfEmpty to fake a zero range. A made-up depth of 0 would mislead, though, and an empty count says little. So I simply leave the line out when `orm.Count` is zero, with a short comment saying why. Since `orm` comes straight from `metal`, the two counts match. A test should run the report with no metal materials and check three things: nothing throws, no "metal normal maps" line appears, and the shader lines still come out. With materials present, the line should be unchanged.